Loading a PDF into a document for editing still goes through the external PDF reader. It opens the stream with that reader's own open call and tells password failures apart by comparing exception message text. The high-fidelity path already opens PDFs with the library's own reader. Loading should use that same reader as well, so both paths behave the same. Users should still get clear messages when an encrypted PDF has no password or a wrong one, and other load failures should still carry their details in the inner exception.

Right now the loading block sets the font base URI and creates a GlyphTypefaceReader. It then opens the stream read-only with External.Pdf.IO.PdfReader.Open, passing Password, and hands the result to PdfDocumentReader.Read. If that reader throws PdfReaderException, the code compares ex.Message against StringLiterals.PasswordRequired and InvalidPassword to pick a message. Anything else is wrapped with the exception kept as inner. Matching on message text is fragile, and it ties this path to a second PDF parser.

I'll open the stream with RalsaLin.Pdf.PdfDocument.Load and a PdfLoadOptions whose Password is Password, or an empty string when Password is null. I'll dispose the document in a using block once PdfDocumentReader.Read returns. That reader therefore has to accept the library's PdfDocument, which is an overload I still need to check or provide. It also means Read must not keep anything from the pdf that would be used after disposal. The StructureBuilder step then works on fixedDocument.Pages only.

For errors I'll catch InvalidPdfPasswordException. That type doesn't say whether a password was missing or wrong, so I decide from Password itself: null or empty means "encrypted, please specify a password", otherwise "invalid". Both are rethrown without an inner exception, as before. Other failures fall through to the general catch, which probably keeps wrapping with the inner exception; I should confirm its message. Tests should cover four cases: an encrypted file with no password, the same with an empty string, a wrong password, and a correct one. The first two give the same message.